Builds fail, or are at risk of failing, because the short name `Exceptions` in the service's error-wrapping code no longer reliably points at the shared resource strings. Every wrapped error should keep using the localized messages from `LorbeRel.Resources.Properties.Exceptions`, so users and logs see the same text as before, without the build depending on how that name resolves.

Here, template reads and writes catch `UnauthorizedAccessException` and `IOException` and rethrow them as `LorbeRelCoreException`. The message is `Exceptions.CouldNotReadTemplateFile` or `Exceptions.CouldNotWriteTemplateFile`, and the original error is passed as the inner exception. That bare `Exceptions` depends on a using directive. A symbol with the same name is probably now reachable from the enclosing `LorbeRel.Service` namespaces. C# prefers names found in enclosing namespaces over using-imported ones, so the reference becomes ambiguous or binds to the wrong thing. The same pattern appears in config writers, credential providers, meshnet storage and settings storage, so all of them need the same treatment.

I could add a using alias in each file, but a file-level alias can still be shadowed, and it hides where the string comes from. Writing `LorbeRel.Resources.Properties.Exceptions` in full at each call site is explicit and robust, at the cost of some verbosity. Behaviour should not change: the exception types, messages, `string.Format` arguments and inner exceptions all stay the same. A test should force a read and a write failure and check that the thrown `LorbeRelCoreException` carries the resource message and the original inner exception.